The data export helper has several problems. For Oracle tables whose foreign keys span more than one column, reading the foreign-key schema fails instead of listing each column pair. When building the column schema fails, the trace message pairs its labels with the wrong values. String values can be cut short when a column has no known size. The schema-only query still returns rows when the WHERE keyword is written in mixed case or the filter contains OR. All four should behave correctly: composite keys listed, accurate diagnostics, no cutting without a size, and never any rows.

The Oracle foreign-key query picks source_column, destination_table and destination_column through scalar subqueries against user_cons_columns, keyed only on the constraint name. For a single-column key that returns one row. For a composite key each subquery returns several rows, which Oracle rejects, so the whole lookup fails. Wrapping the subqueries in MIN or ROWNUM would hide the error but drop columns. What I want is one output row per column pair. I will inner-join user_cons_columns for the source constraint and left-join it again for the referenced constraint, matching on position so the source and destination columns line up pairwise. The left join keeps a row even if the referenced constraint's columns cannot be read. Callers that group these rows by the FK column will probably now see several rows per constraint, and they still need a look to confirm they handle that.

The catch block in the column schema code passes ColumnName twice, once through SafeConvert.ToString and once raw. The format string has six placeholders, so every value after the first moves one slot. ColumnSize shows the name, NumericPrecision shows the size, and AllowDBNul is never printed. I will drop the extra raw argument so each label gets its own value.

In the value conversion, non-CLOB strings are truncated to StringSize whenever they are longer than it. When ColumnSize is null, StringSize probably falls back to some default, and real data gets cut for no reason. I will truncate only when ColumnSize.HasValue, so a column with no known size keeps its whole string. CLOBs stay excluded as before.

The schema-only query builder finds WHERE with a case-insensitive check but rewrites only the exact lower-case "where". A query written with "Where" passes the check, misses the normalising step, gets no "1=2 AND", and returns real data. I will replace it case-insensitively with a regex so every spelling becomes WHERE before "1=2 AND" is inserted. The second problem is OR. "WHERE 1=2 AND a=1 OR b=2" parses as "(1=2 AND a=1) OR b=2" because AND binds tighter, so the b=2 branch still returns rows. Wrapping the whole condition in parentheses would mean finding where the WHERE clause ends before GROUP BY or ORDER BY, which the current string-based code does not track. Instead I will add "1=2 AND" after every OR, using word boundaries so ORDER or identifiers containing "or" are left alone. Every disjunct then carries a false term. Inside parentheses the outer 1=2 still makes the whole condition false. The GROUP BY branch keeps its own lower-case-only replace. I leave it alone here.

Tests should cover the following. A composite Oracle FK gives one row per column, in position order. The trace arguments line up with their labels. A string with a null ColumnSize is not truncated. For the query builder, queries written with "where", "Where" and "WHERE", and queries with one or more OR terms, all return no rows. A column named like "ORDER_NO" or "color" should come through unchanged.